Company-unique data is mishandled in two ways. Date fields stored as MMyy, yyMMdd or yyyyMMdd come back as the wrong dates, or fail to convert. When a record is saved, a four-character date is written back in a different form from the one it was read in, and a yes/no field can fail to save at all. Separately, when the XDB is given a template folder whose last name is a single letter, it builds its file paths wrongly and cannot find its files. Raw data should read to the right values and save back exactly as stored.

The read side of CreateCompanyUnique parses date fields by string length, and every branch slices the wrong positions. The length-4 branch takes two characters from Length - 3 as the year, so "0724" gives "07/2072". The length-6 and length-8 branches take the month from index 3 and index 5 instead of 2 and 4. The length-6 and length-8 branches take the day from Length - 3, which picks up the last month digit and the first day digit. The slices need to match the stored layouts: MMyy becomes the first of that month in 20yy, yyMMdd keeps its century check (greater than 10 goes to 19, otherwise 20), and yyyyMMdd is cut at 0, 4 and 6. I'll pass each to Convert.ToDateTime in year/month/day order so the result doesn't depend on how the culture orders month and day.

The save side formats a date as yyyyMMdd and keeps the rightmost iLen characters. That works for 6 and 8, but for a 4-character field it produces MMdd, not the MMyy that the read side expects. Only for iLen 4 will I format as MMyy and leave the other lengths on the existing path, so a round trip gives back the original bytes. The yes/no branch does `(bool) sValue`, which probably throws an invalid cast when the node column holds a small integer rather than a Boolean. I'll accept both: a string that parses as a bool uses that value, and anything else counts as yes when it is nonzero. That is gentler than changing the column type, which other callers may depend on.

Initialize has a separate bug in its trailing-slash check. It looks at the second-to-last character (Substring(Length - 2, 1)), so a path ending in a backslash and one letter, such as root\q, is treated as already ending in a backslash. No separator gets added, and the template file names are joined straight onto "q". Checking the last character fixes it. Paths that already end in a backslash now take the other branch, so no second backslash is added.

To make the tests easy to write, the fixture's Build gets an optional company-unique data string. It defaults to "AB0042", so existing tests keep their data.

The tests need to fix several things. The folder test should pass a path whose last name is one letter, joined with a backslash as the product does, and should still load AUTOP from that folder. A new test should define one group with a MonthYear, a short date, a long date and a flag. It should check that "0724" reads as 1 July 2024, "100315" as 15 March 2010 (which also covers the century boundary), "20240316" as 16 March 2024, and "Y" as true. It should then save and confirm that the raw data comes back exactly as it was stored.